Several UI tests that have to get past Mono's file dialog each build their own polling timer that finds the modal dialog and types the folder and file into it. The Excel export test here is one of them. The copies differ slightly, and they clutter the tests. The tests should share one way of answering file dialogs so that each test states only the folder and file it wants.

Today the export test creates a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for visible, modal forms whose type name is "DialogForm". It answers each one once, tracked in a HashSet, by calling ScreenDriver.TypeInFileDialog with the folder and then the file. The call to form.OnExportToExcel runs inside a try/finally that disposes the timer. The same block appears in the SaveLayout test, and a near-copy named ChooseFile lives in the appendix import tests. I'm moving this into one static ScreenDriver.AnswerFileDialogs(params string[] entries) that returns the running timer. Callers then wrap the action in a using block, which replaces the try/finally and still stops the timer on the way out, even if the export throws.

One edge case: this test's handled set starts empty, but the shared helper seeds it with the forms already open, as ChooseFile did. Any DialogForm that is already open when the timer starts is skipped, which matches "dialogs shown from now on". Export errors are still captured by Record.Exception inside the using block, so the test should still accept either no error or a Win32Exception, then find the workbook at the full path with its sheets.